The biomarker search receives the wrong tolerance units. The partial-sequence (intact) tolerance is always treated as ppm, even when the user picks Da, and the fragment tolerance is read as Da although it is meant in ppm. Both should be honored as the user enters them.

When the node builds libPUF.BiomarkerSearchParameters, it currently wraps PartialSequenceTolerance.Value.Tolerance in a libPUF.Tolerance with libPUF.MassUnit.ppm hardcoded, and it wraps FragmentTolerance.Value.Tolerance with libPUF.MassUnit.Da hardcoded. The numbers pass through correctly, but the units are wrong. A user who sets the intact tolerance in Da gets a ppm window, and the fragment value, which is probably entered in ppm, is read as daltons, so the matching window is far too wide.

For the intact tolerance, I read PartialSequenceTolerance.Value.Unit and map MassToleranceUnit.Ppm to libPUF.MassUnit.ppm and anything else to libPUF.MassUnit.Da. This follows the user's choice instead of assuming one unit. For the fragment tolerance, I switch the hardcoded unit to ppm. I still need to check whether that parameter carries its own unit. If it does, it should be mapped the same way instead of being fixed. A test should build the parameters with the intact tolerance in Da and then in ppm, and confirm that libPUF gets the matching unit with the value unchanged. It should also confirm that the fragment tolerance arrives in ppm.